Chain of custody export should treat its "AGS 4 Chain Of Custody" mapping as an ordinary AGS 4 export mapping. Mapping types across the manager are being renamed to describe format and direction, such as import or export and AGS 4 or CSV, instead of the feature that uses them. The chain of custody code should follow this scheme. Otherwise it looks the mapping up under a type it will probably no longer be stored under, and the export fails with the "Could not find" error.

Two places fetch the mapping named "AGS 4 Chain Of Custody". The export method asks for it with XMLMappingType.ChainOfCustodyReport and throws a ChainOfCustodyException with the ExportMapping error type if it comes back null. GetExportMapping uses the same lookup and then populates the result. The export call also passes SourceFormat.Database. Across the manager, other callers are moving to format-based types: the testing schedule moves from AGSExport to ExportAGS4, the pressuremeter upgrade uses ImportAGS4 and ExportAGS4, and sample projects use ImportCSV or ImportAGS4 with matching CSV or AGS4 source formats. The chain of custody mapping is an AGS 4 export, so it belongs under ExportAGS4, and the source format should say AGS4 rather than Database.

I will change both lookups together. If only one changes, the export path and GetExportMapping could disagree about which mapping exists. I will not add a fallback that also tries the old type. The lookup is by exact name and type, and carrying two types would keep the feature-specific name alive. Whether stored configuration packs already record this mapping under the new type still needs a look, probably in the upgrade code. A test should check that GetExportMapping finds the named mapping under ExportAGS4. It should also check that running the chain of custody export with a current project produces a file, without hitting the ExportMapping exception.